The account block/unblock code refers to block reasons that the block reason enumeration does not define. These include withhold, special bonus, credit limit and its XML wait, account upgrade/downgrade, the general, cashdesk and casino blacklists, wrong TITO PIN, duplicated read-only, gaming hall changes, casino integration error, and requested customer/review. Every reason it stores has to fit in the INT block-reason column as one flag that can be combined with others and found again in the mask.

The reason enumeration is a set of power-of-two flags. The only alias today is INACTIVE, which points at INACTIVE_PLAY_SESSION. READ_ONLY is at 134217728 (bit 27), with a note about signed int, and RESERVED is at 1073741824 (bit 30). The block/unblock code names many reasons that do not exist here. AC_BLOCK_REASON is an INT that is read by unboxing, and bits 0-7 hold the old reasons. So every value has to be a single bit from bit 8 up and below bit 31.

Widening the column would need a schema change and a change to how the value is read, so I am not doing that. Only bits 26, 28 and 29 are still free. The three truly new reasons take them: WITHHOLD_BLOCK, SPECIAL_BONUS and CREDIT_LIMIT. Every other name becomes an alias of another reason with the same meaning. For example, the blacklist variants map to BLACKLIST, WRONG_TITO_PIN to MAX_PIN_FAILURES, and ACCOUNT_UPGRADE/DOWNGRADE to the holder level reasons. I also move INACTIVE down with the other aliases.

The cost is that aliases cannot be told apart. The three blacklists share one bit, and so do CREDIT_LIMIT_WAIT_FOR_XML and CREDIT_LIMIT. Clearing one of those clears both, which is what the C2GO unblock wants. ToString on an aliased value will probably print only one of its names. I still need to check for any switch over this enum, because two case labels with the same value will not compile.

The test should walk Enum.GetValues, skip NONE, and assert that each value is at least 256, below 2147483648, and a single bit. It should also build a mask and check that each reason is found again through its aliases, that a reason not in the mask comes back as NONE, and that masking out CREDIT_LIMIT leaves the other reasons in place.